The names of the local variables that hold a StringEncryption instance are inconsistent and misleading. In this file they are called xOSEncEncrypt, which reads like an OS-level encryption object, not a string encryptor. Elsewhere in the project the same role carries a misspelled name, xStrEneryptor. The file-naming helper also counts duplicate copies in a variable called iCitation, which says nothing about its purpose. I want one clear, correctly spelled name for the encryptor across the codebase, and a name for the copy counter that says what it counts. Behaviour must not change. This is purely about making the code easier to read and search.

Right now each routine that reads or writes the encrypted extension or password creates a local StringEncryption named xOSEncEncrypt. It then calls either decryptBytes or encryptStringToBytes on it and checks the result's length against MAX_EXTENSION_WIDTH or MAX_PASSWORD_LENGTH when decrypting, or against the input string's length when encrypting. The name suggests some OS encryption facility, and it is unclear why it was chosen. In the preferences code the same object is called xStrEneryptor, a typo of "encryptor". Searching for every place that builds a string encryptor is awkward when the name changes from file to file and one version is misspelled.

I'm standardising on xStrEncryptor. It keeps the existing x-prefix convention for object references, says what the object is, and fixes the spelling. I considered dropping the local entirely and chaining new StringEncryption() straight into the call. That works in these four spots because only one method is called on the instance. It doesn't work in the preferences code, which checks getErrorCode() on the same instance after decrypting. Keeping a named local everywhere keeps the two files alike. Each rename is inside its own block scope, so there are no clashes. Every later use in the same block also has to change, including the getErrorCode and ShowError calls in the preferences file.

In the output-file helper, iCitation starts at 2. While File.Exists(stOutFile) is true, it is placed in parentheses between the base name and the extension of stNewOutFile and then incremented. It is a duplicate-copy suffix number, so iCopyNumber describes it better. The loop logic, the starting value of 2 and the parenthesised format stay exactly as they are. Renaming a local variable can't change the built path.

Since nothing observable changes, the main check is that the project compiles with no leftover references to the old names. A round-trip test is still worth having. It would write an extension and password through the encrypt paths, read them back through the decrypt paths, and confirm the values match at their fixed lengths. A second test would create a file, ask for an output name that collides with it, and confirm the result gets the "(2)" suffix. A further collision should give "(3)". Those tests pin down that the renames left the behaviour alone. Other files in the project probably use the old encryptor names too, and they still need a look.